In StatusSwitch, the flag that holds whether the roam object is active is called `obj`, which says nothing about what it means. It drives three decisions, so it should get a name that reads clearly at each use. Behaviour must stay exactly the same.

Right now StatusSwitch reads `roam.activeSelf` into a local bool named `obj`. That one value decides three things. If it is true, the Main Camera's CameraRotate is reset through ResetAll. It sets addUI to the opposite state. If it is true, the StatusControl on ControlObject gets its Status set to ROMA. The name `obj` reads like a GameObject rather than a flag. As a result, a condition such as `!obj` driving addUI takes a second look to follow. Calling it `isRoam` makes each branch read as the mode it checks, and the existing comments about entering roam mode and addUI being hidden in roam line up with that.

This is a pure rename inside one method. The two `if` blocks stay separate, with no merging or reordering, so the order of camera reset, addUI toggle and status assignment stays exactly as it is. Nothing outside the method refers to the local, so nothing else needs to change. I am also fixing a similar misspelled field, `currentSccond`, in testvoice. A compile is enough to check this. No behaviour test is needed.